Several places in the guide and UI code use names that say nothing about what they hold. In the tutorial `Guide` class these include a static response handler called `auc`, a `ref bool b` parameter on the map tap filters, and a local named `siteDetailView` that actually holds the site detail data rather than a view. Anyone reading the tutorial input gating or the status upload has to trace each name back to its use before they can follow the logic. The names should describe their role. Behaviour must not change, since these paths drive the new-player tutorial.

The `Guide` class has a few names that get in the way of reading it. The static `ServiceResponseHandler auc` is built lazily the first time the status upload runs. It is reused for every later `GameService.ChangeActorStatus` call, and all it does is pass the response to `GameUtil.CheckResponse(response, true)`. Nothing about "auc" says that, so I'll call it `statusResponseHandler`. The doc comment above it already explains why it is static and built once, and it can stay as it is.

The map tap filters `CheckMapClickFail`, `CheckMapDown` and `CheckMapUp` all take `ref bool b`. It is really a veto flag. The caller passes in the current permission, and the filter sets it to false when the tap should be rejected. `CheckMapDown` vetoes unless the cell matches `_roundStep.sx`/`sy`, `CheckMapUp` does the same against `ex`/`ey`, and `CheckMapClickFail` always vetoes. Naming the parameter `allowed` makes the contract clear. The inline comments that mention "b" need rewording to match, and so does the `<param name="b">` doc entry on `CheckMapClickFail`.

These methods are probably hooked up as delegates. A C# delegate binds by signature, not by parameter name, so renaming a parameter does not break the subscription. The `ref` modifier and the parameter order stay exactly the same. The one thing I'd still check is whether any caller uses a named argument such as `b:`. That seems unlikely for a handler signature, but it costs little to confirm.

In the combat start path, `SiteDetailVO.Initialize(siteId)` returns a value object that gets passed to `ShowView<SitePreludeView>`. Calling the local `siteDetailView` suggests it is a view, so `siteDetail` is more accurate. The lambda captures it by name, which means the name has to change in both places. The captured value is the same, and the ordering is untouched: `RemoveAllView` still runs inside the `LoadCombatResources` callback, so the old views stay up until the resources have loaded.

The same cleanup applies in neighbouring files. `temp` in `HelpTipsView` becomes `point`, `childs` in `GuideTipsView` becomes `children`, and `str` in `HPFont` becomes `prefix`. In `GuideTipsView` the second `(float)` cast in the normalized scroll position calculation is redundant. The numerator is already a float, so the division is floating point either way, and the existing comment already notes the divide-by-zero case when there is a single child. None of these renames touches the `static` field's lifetime. The field is private to the class, so the rename stays inside it.

Since nothing here changes behaviour, testing is mostly about the tutorial still acting the same. During a guided combat round, a press outside the start cell or a release outside the end cell must still be rejected. A tap that matches the cells must still go through with whatever value the caller supplied. Repeated status refreshes should share one handler instance. Beyond that, a clean compile is the real check.